Local and parameter names in the view models are inconsistent with the services they hold. In the login success view model, the constructor takes `startupPage` for an `IStartupPageService`, and a resolved `IAppSiteRepository` is called `repository`. A sibling view model calls its `IProfileService` `cognito`. Names should match what each variable holds, with no change in behaviour, so the code is easier to read.

`LoginSuccessPageViewModel` stores an `IStartupPageService` in `_startupPageService`, but the constructor argument is named `startupPage`. That reads like a page, not a service. Later, inside a container scope, it resolves `IAppSiteRepository` into `repository` and calls `AddOrUpdateAsync(site, site.Id)` on it. Another view model resolves `IProfileService` into a variable named `cognito`, and the method it calls on it is `UpdateCognitoProfile`. The cause is naming drift, not a defect.

I am renaming the parameter to `startupPageService` so it matches its field. I am renaming the repository local to `_db`, which is probably the name used for repositories elsewhere in the project; I still need to confirm that. I am also renaming `cognito` to `profileService`. Nothing else changes, including scope lifetimes, call order and arguments. The container most likely resolves constructor arguments by type rather than by name, so renaming the parameter should not affect injection, but I should check that the container is not set up to match parameters by name. No new test is needed; existing navigation and site-saving tests should pass unchanged.